Some glyph code is hard to read because its local variables have meaningless names like `num` and `flag`. In BloodPowerGlyph's health-cost calculation and its usability check, the locals should say what they hold, so the rules are clear at a glance. Behaviour must not change.

`CalcHealthCost` builds a value from `_player.Level * 3` and adds 4 when `SorcererEssenseTransitEffect` is present. The local holding it is called `num`. `CanUseNow` starts from `base.CanUseNow()` in a local called `flag`. It returns false at once if `owner` is null, and it clears the flag when the cost is greater than or equal to `Owner.Health`. Neither name tells the reader what it holds. I'm renaming them to `healthCost` and `canUse`. Every comparison, constant and return path stays exactly as it is. I'm not restructuring the code, for example by returning early instead of clearing the flag, because that goes beyond a pure rename.

The same vague names appear in DeathProtectionGlyph's `CanUseNow` and in SwapGlyphClickHandler's pacifist check, where the boolean comes from `PacifistEffect`. I'm applying the same renaming there so the glyph code reads consistently. No tests are needed beyond the existing behaviour. If one is written, it should confirm that the cost equals health blocks use and that the transit effect still adds 4.